The layer-extents step of the empty-file form calls the depth-warning lookup for the current chemical through `.Item`, and that call no longer builds or resolves correctly. The form should look up the depth warning by chemical ID directly, so the extents check still runs.

The form records `msLastLayerDesignChosen` and then calls `modGeneralModeling.CheckLayerExtentsVsDataExtents`. It passes in the data extent, the current layer design, the depth-warning flag for `ChemicalID`, the consistency result and the design's `Editable` flag. Today the flag comes from `gclsDataQueryTools.WarnUserAboutDepths.Item(ChemicalID)`, which treats `WarnUserAboutDepths` as a collection. It is probably now exposed on `clsDataQueryTools` as an indexed or parameterised member, so `.Item` on its result does not resolve. I still need to check how it is declared.

The fix is to index it directly with `WarnUserAboutDepths(ChemicalID)`. That keeps the same key and the same argument position. I leave the other arguments and the `AreDataLayersConsistentWithSiteBoundaries` branch alone. Other callers that use `.Item` on this member probably need the same edit, and I should search for them. A test should show that a chemical flagged for depth warnings still triggers the warning inside the extents check.